With two Word documents open, each with its own cloud pane, using Update in the first window after the second pane has saved its document sends the wrong document's state to the cloud. The first document's new text never reaches its own cloud copy. Each pane's Update, Open in cloud and Share should act on that window's own active document, whichever pane looked something up last.

One local view serves every pane. Its m_DocInfo holds whatever document was looked up last, so after the second window saves, m_DocInfo describes the other document. The update, open-in-cloud and share handlers then call DoUpdateDocument, DoOpenDocumentInCloud(m_localView.m_DocInfo) and DoShareDocumentsAsync without checking that this info still matches the active document. They act on the stale document. Splitting the view per pane would be a larger restructuring. Instead I add a small check to those handlers. If m_DocInfo is null, or its m_FullName differs from GetDocumentPath(), it calls UpdateDocumentInfo. I deliberately don't look up again when the path already matches. That keeps the stored etag, so an update after a foreign change is still refused and merged instead of silently overwriting.

The test opens "notes" and "other". It saves each from its own pane, reactivates the first document and changes its text, then clicks Update on the first pane. It asserts that the notes cloud copy now holds the new text and that the other cloud copy still reads "other".